The installation report that builds the personnel and materials tables no longer lines up with the current Documents styling API. It creates its styles with a `StyleType` of `Font` and leaves some alignments as `Unspecified`. The library now expects `Style.StyleType.Custom` and `Style.HorizontalAlignments.Undefined`. Sibling reports have the same problem with `Text`, `All` and `TextElements`. The report should build and render against the current library as before: same fonts, sizes, colours, spacing and alignment, with every style still found by name.

Today `AddDocumentStyles` builds ten styles, Calibri, CalibriSmall, CalibriNumbers, CalibriBold, CalibriHeader, CalibriGrey, Arial, ArialBold, ArialGrey and ArialItalic, all with `Style.StyleType.Font`. A comment there warns that each one must also be registered, or a later `GetStyle` by that name will not find it. `FillContent` adds two empty CalibriSmall paragraphs as vertical spacing. These pass `Style.HorizontalAlignments.Unspecified`. `GetMaterialsTable` adds one numbered cell per `YDKE_Material`, also with `Unspecified` horizontal alignment and `Center` vertical alignment.

The other reports that move with this one show the cause. The same kind of style is built with `Text`, `All` or `TextElements` depending on the file, and every one of them is moving to `Style.StyleType.Custom`. One also moves a cell's text orientation from `Vertical` to `VerticalBottomTop`. So the styling vocabulary has probably been consolidated. This file has to use the members that now exist: `Custom` for the style type and `Undefined` for "no explicit alignment". I treat this as a rename at the call sites, not a behaviour change.

I considered keeping the old names alive as aliases in the enum, or passing raw integer values. Aliases would keep the old inconsistency, where one concept has four spellings, and every report would still need cleaning up later. Integer casts would hide intent and break silently if the enum is reordered. Using the named members directly matches what the sibling reports are doing. It also keeps each constructor call otherwise identical: name, font family, point size, left alignment, bold/italic flags, spacing values and `Color.LightGray` for the grey styles. The style names stay exactly as they are. That matters because `GetStyle` looks them up by string.

The edge cases are about meaning, not syntax. I still need to check in the library that `Undefined` behaves like `Unspecified` did, meaning the paragraph or cell falls back to the style's own alignment instead of forcing one. That check matters most for the materials cells, which should stay left-aligned through CalibriSmall. The spacer paragraphs carry no text, so alignment hardly affects them. I also want to confirm that `Custom` does not switch on any extra formatting that `Font` left alone, such as borders or background. This file's styles use the shorter constructor forms, so if `Custom` applies more properties, the unset ones must fall back to sensible defaults.

Beyond this file, every other caller of the retired members needs the same treatment. That includes the sibling installation reports using `Text` and `TextElements`, the POSEH_YDKE form using `All`, and anything using `TextOrientations.Vertical`. The project-wide search for `Unspecified`, `StyleType.Font` and the other old members still needs doing, including reports not yet looked at, until nothing old is left.

A test should first show that the project compiles against the current library. After that, the personnel and materials report should render, each named style should resolve through `GetStyle` without returning nothing, and the output should look as before. The header should be centered in CalibriHeader at 9pt, the spacers blank, and the material rows numbered with a bold index and left-aligned at 7pt. Comparing the rendered document from before and after the edit would pin down that the rename changed nothing visible.